The SIP policy type values for RTP media and SNMP are being renamed to MediaRtpSip and SNMP, in step with similar renames of device policy types. The SIP policy pages still refer to the old names, so they no longer build. Every place that converts SIP policy types must use the new names and keep behaving as before. That covers conversions to and from CMS record types, the grid icon chosen for each type, button enabling and the settings control picked for each type. Users should see no change in which policies, icons or settings screens appear.

This file has three switch-based converters that name SipPolicyType.RtpMedia and SipPolicyType.Snmp. The first maps a policy type to CMSRecordType.RtpMediaPolicy or SnmpPolicy. The second maps back, and both SnmpPolicy and SnmpPolicy_SnmpPolicyElement_SnmpPolicyField return the SNMP type. The third picks Grid.MediaRTPSIPImgUrl or Grid.SnmpImgUrl. Unrecognised values either throw BadLogicException or fall back to Grid.UnknownImgUrl. The enum members are now MediaRtpSip and SNMP, so every one of these case labels has to follow. DevicePolicyType is being renamed in the same way (MediaSIPRTP, MediaGatewayRTP, Snmp and others), probably so the names line up with the naming used elsewhere.

I could keep the old names as aliases on the enum to avoid touching callers. But each switch would then hold two labels for the same value, which does not compile, and two names for one thing invites confusion. So I am renaming the references and leaving the mappings themselves untouched: each type still pairs with the same record type and icon. Other code in this folder also needs updating. That includes the button-enabling logic that turns on PbxsButton for the RTP media and SNMP types, the switch that loads RtpMediaSettings.ascx or SnmpSettings.ascx, and the GetDefaultValues call for a new SNMP policy.

The compiler will catch any reference I miss. What it cannot catch is code that relies on the enum's name as text, such as Enum.Parse, GetString output, query-string values or stored names. Those still need a look, because the rename could quietly change their behaviour. A test should round-trip each SipPolicyType through CMSRecordType and back. It should also check that the SNMP element/field record maps to SNMP and that each type gets its expected image URL, not the unknown one.